The accessor helper classes in ElleTix.Sys keep wrappers that nothing calls any longer, such as the column-expression setter and the second collection-count getter. They add noise and make the code harder to maintain. Remove the dead helpers and leave every helper still in use working exactly as it does now.

This file holds small static wrappers. Each takes object arguments, casts them to the expected type and is marked NoInlining. Two of them look unused: SetColumnExpression, which casts to DataColumn and assigns Expression, and GetCollectionCount2, which returns BaseCollection.Count. Sibling files in the same partial-class setup are being trimmed the same way, so this is a cleanup of dead accessors, not a behaviour change. Deleting is better than marking them obsolete, because they are internal and no outside caller can rely on them. The neighbours, such as GetRowAt2 and InvokeCancelEvent, stay as they are.

Before deleting, I still need to search the whole project for each name. Calls may hide in other partial-class files or generated code. GetCollectionCount2 probably has a sibling without the suffix that must stay. The test is simply that the solution still builds and existing behaviour tests pass unchanged.